When editing a grid's DesignerViews from the property grid, the modal editor opens with the title "Columns Editor" and the "Columns" filter. The same applies to the columns editor. Users cannot tell which collection they are editing. The views editor should present itself as a views editor.

In nxViewsUITypeEditor, the CustomFormDesignerForm is built over grid.DesignerViews. It then gets Filter = "Columns" and Title = "Columns Editor", which are probably copied from the columns editor. The dialog edits views but announces itself as the columns editor, and the filter string probably also controls what the form offers. The fix is to set Filter to "Views" and Title to "Views Editor". The FilterAnyCell, FilterColumn and FilterProperties settings stay false as before.

I considered giving views their own categories too. nxCategory has no view categories, though, so the column categories stay, and I rewrite the summary comment to say so. I should check whether CustomFormDesignerForm handles a "Views" filter value sensibly. The existing property-grid test that opens the editor on DesignerViews should assert that the editor's Text starts with "Views Editor", before it clicks the add-view buttons.